When an invoice has no payment means, the view model crashes with a null reference while the invoice is being displayed. Such invoices should still open. The payment method should show a default value, and bank details should be left empty.

Right now Bezahlverfahren and Bankkonto both read _innerDescriptor.PaymentMeans.TypeCode directly. If the descriptor carries no PaymentMeans, either getter throws as soon as the view binds to it. Other properties in this class already cope with missing data: Fälligkeitsdatum uses ?. on the payment terms, and GesamtbetragBrutto falls back with ?? 0. The payment properties just never got the same treatment.

I'll put a null-conditional in front of TypeCode in both getters. For Bezahlverfahren I'll add ?? default so the property can stay a non-nullable PaymentMeansTypeCodes and I don't have to change its type. I should check what default maps to in that enum. For Bankkonto the switch then works on a nullable value. A null value matches neither DirectDebit nor SEPADirectDebit, so it should fall into the existing fallback arm and give null. I'll confirm the switch's catch-all handles null. The cache is still written through ??=, but a null result isn't kept, so it is simply worked out again on the next read. Tests should build a descriptor without PaymentMeans and assert that both getters return default or null rather than throwing. Direct-debit invoices should still produce bank details.